The data sources collected from a web block instance's arguments should come from the value each argument actually holds. Today they are read through `GetExpression()`, which may not match the stored value. Widgets should report the data sources their arguments really bind to.

Right now `GetDataSourcesFromExpressions` maps each entry in `widget.Arguments` through `argument.GetExpression()`. The loop then casts that result straight to `IExpression`. As the existing comment says, enumeration throws if the returned object does not implement that interface. I want the loop to read `argument.Value` instead, so the data sources come from what is stored on the argument. I could filter the sequence with `OfType<IExpression>`, but that would hide mismatches rather than read the right property, so I am not doing that.

The direct cast stays, so I still need to check what `Value` returns for every argument kind. That matters most for arguments with no value set, and I should see whether the loop body handles null. A test should use a block instance whose arguments reference a data source and confirm that source is enumerated. It should also cover an argument left empty.

Separately, I am opening a `Variables` region inside `WebBlockInstance` to group its static descriptors. It needs a matching `#endregion`, which I still have to place.